The Subject 3 exam step scripts use cryptic single-letter and underscore-prefixed local names such as `c`, `_data`, `_msg` and `fun`. In one method `c` is the controller and in another it is event or light data. This makes the scoring logic hard to read and review. The locals and parameters should get descriptive names, and every step must behave exactly as it does now.

In `Deviation`, `c` holds `Subject3Controller.instance` and `fun` is the cached `WaitForSeconds(0.1f)`. The coroutine records the car-to-`normalizationCar` offset once at the start. Each tick it moves `normalizationCar` by that offset. When `Mathf.Abs` of its `localPosition.x` goes above 0.6 it fails 不偏移, clears `isPass` and stops itself. The names have nothing to do with the logic, and across the sibling step files `c` means a controller in one place, an `EventButtonData` in another and a `LightData` in a third. I'll rename to `controller` and `delay` here. Elsewhere I'll use `controller`, `eventData`, `lightData` and `pointAction`. Each name says what the value is, so the same letter no longer stands for different types.

This is a rename only, and every use inside each method has to move with its declaration. The one parameter I touch, `TurnLeftMaxGear`'s optional string, probably has no callers passing it by name, but that needs a quick check. I'm not adding fields or extracting a helper, so the diffs stay easy to review. A behaviour test should still pin down that drift of -0.7 fails 不偏移 and 0.5 does not. It should also check that the look-back, turn-signal and lane checks fire the same `FinishStep` actions as before.